Clicking the row header (the selector cell at the left edge of a row) in the general ledger grid can crash the screen when the row is a detail line. The click should just be ignored there, as header-row clicks already are. The same problem appears in the other accounting grids.

Today dgvGrandLivre_CellClick checks that e.RowIndex is above -1, that it is below lstGrandLivre.Count, and that the line is a detail line. After that it reads dgvGrandLivre.Columns[e.ColumnIndex].Name. A click on the row header arrives with a valid row but ColumnIndex -1. Indexing Columns with -1 then probably throws an out-of-range exception. The header-row case is covered and the row-header case is not.

The simplest fix is to add e.ColumnIndex > -1 to the existing guard, before the column name is read. I could instead wrap the column lookup in its own check, but one early-return condition keeps the handler flat and matches how the row bounds are already tested. I'll update the summary comment so it lists the row-header case. The other CellClick handlers have the same gap: dgvInscriptions, dgvFactures and dgvPaiements all index Columns with e.ColumnIndex, so they get the same condition. I should also look for any other grids in the project built this way. A test should click a detail row's header cell and confirm that nothing happens and no exception is raised, while a real cell click still behaves as before.